When the CAN-config decode callback is registered with the Actisense comms DLL, the user-data argument goes across the native boundary as a managed object passed by reference, which the native side cannot handle. It needs to be a plain pointer-sized value, so registration is correct and the callback setup works reliably.

The SetCallback import for ACommsDecode_SetCallback currently declares its last parameter as ref object UserCallbackData. The caller sets up an object userData = null and passes it by reference. Marshalling a ref object makes the interop layer build a VARIANT-style wrapper, and it may write a value back into that slot. The native function probably expects a void** or an opaque pointer-sized cookie, not a VARIANT. So the layout is wrong, and it can corrupt the stack or produce garbage. Declaring the parameter as ref IntPtr gives a blittable pointer-sized value with no hidden conversion.

The call site has to change from Object userData = null to var userData = IntPtr.Zero, so it matches the new signature. I am keeping ref and not passing IntPtr by value, because I am not sure whether the native side writes through the pointer; the native header still needs a look to confirm. The SetRxCallback call passes Missing.Value for its user data and probably has the same problem, so it is worth checking. A test should open the device and confirm that SetCallback returns a non-negative result and that the decode callback fires.